When a PvE stage is finished, the server never receives the chest slot count. The report only carries the values up to the star count, so the player's chest slot change is lost. The finish-stage report should send every field it is given.

The finish-PvE-stage sender builds a comma-separated string with AppendFormat and passes nine arguments. These are the user id, stage number, cleared flag, xp, level, gold, diamond, star and chest slot deltas. The format string only has placeholders {0} through {7}, so chest_slot_cnt_delta never appears in the output. AppendFormat ignores extra arguments without complaint, which is why this goes unnoticed. The fix is to add a ninth placeholder {8} so the string matches the argument list. I don't want to touch the argument order or the separator, because the server probably parses fields by position.

The server side still needs a look to confirm it expects nine fields with chest slots last. A test should call P_USER_FINISH_PVE_STAGE with a nonzero chest slot delta, as a boot test can through the in-process server, and check that the value arrives. It should also check that the earlier fields, such as stage and stars, still land correctly.